In the data dictionary screen (FrmDataDictionary), choosing a dictionary type in the type drop-down is supposed to show that type's values in the grid, new rows included. Under Mono, changing the type choice can leave the grid empty: none of the matching rows are shown, even values that were just added and saved. Users then cannot see or edit that type's entries. Choosing a type should always list its values, and the existing test should check this.

Right now the load path builds one DataView over the dictionary table, sorted by DictionaryID, and calls SetRowFilter on it. SetRowFilter builds a filter from the selected cboDictionaryType item and, when inactive records are hidden, adds a ValueFlag clause. It then assigns that string to view.RowFilter. The load path binds that same view to dgvDictionary. So every later change of type rewrites the RowFilter on a view that is already bound. Under Mono this seems to move the grid's position before the grid has received the newly filtered rows, and the grid ends up showing none of them.

I would rather not fight the binding, for example by suspending the CurrencyManager or rebinding after the filter is set. The simpler route is to stop mutating the bound view. SetRowFilter will build a fresh DataView over view.Table with the computed filter and view.Sort, using CurrentRows, and assign it as dgvDictionary.DataSource. The load path then no longer binds its own view, because SetRowFilter already does that. AllowUserToAddRows still follows whether a type is selected. Any other code that reads dgvDictionary.DataSource as a DataView still works, since the source stays a DataView over the same table. I'll note in the summary comment why each choice binds a new view.

The test should cover this path. It adds "冷藏车" under LTC001 and saves. Then it selects LTC001 in cboDictionaryType and pumps events. It should assert that the grid's non-new rows list "厢式货车", "平板货车", "冷藏车" in that order, alongside the existing check of what the truck screen offers.